Several IGuiState methods have names that don't match what they do. GetCameraMode shows the screen, IsInputBlocked hides it, GetPanelState returns the cursor mode, and IsInteractive reports whether the screen is visible. The names should describe the behaviour so implementers and callers stop misreading them.

Across the implementations, GetCameraMode performs the show action and returns a ScreenResult. BattleExperienceService sets _shown and _showing there, HudManager calls Show(), and ResultsScreenController activates its Dialog. IsInputBlocked performs the hide action and returns whether hiding finished. LeagueBadgeRewardController returns false because it plays an animation. GetPanelState only supplies a CursorMode, and IsInteractive reports visibility. Meanwhile SetInputBlocked really is about input, which makes the IsInputBlocked pairing actively misleading. I'll rename the four methods to OnShow, OnHide, GetCursorMode and IsActive and leave their bodies untouched.

Because this is an interface rename, every implementer has to move in step: BattleExperienceService, HudManager, PlainScreenState, TestModeScreenComponent (where OnShow stays virtual), GenericPopUpScreen, ResultsScreenController, LeagueBadgeRewardController, AvatarSelectionPresenter, ClanSeasonRewardComponent and SalvageCrateScreenPresenter. Internal callers change with them, such as IsPanelOpen, the season reward confirm callback, and the check in SalvageCrateScreenPresenter. The screen-stack code that calls these methods probably needs the same rename, and overrides of the virtual OnShow need checking. There's no behaviour to test beyond a clean build and the existing show/hide flows still working.